The tower class is hard to read and maintain. Several names say nothing or mislead: the creep direction vector is called just "target", the turn angle has a meaningless name, the targeting method reads like a yes/no check even though it returns a creep, and a distance variable is called "distant". The texture arrays hard-code 8, and the zone tower is picked out by a bare 6. One comment gives the wrong range for the weapon colour fade. I want clearer names and named values, with the same behaviour, so the aiming and targeting code can be followed and safely changed later.

Each frame, the tower's update picks a creep through IsShootable. It stores the offset from the tower to that creep in a field named target, or sets it to Vector2.Zero when there is no creep. It then turns the barrel. It takes the Acos of the clamped dot product between the facing vector and the normalized direction. It uses a quarter-turn vector, vectorTowerChecked, to get the sign of the turn. It fires when the angle is within 2*PI/100. The logic is sound, but the names hide it. "target" sounds like the creep itself, while CreepTarget is right beside it. angleVectorHollowCode and vectorTowerChecked tell a reader nothing. I will rename them to targetDirection, angleToCreep and vectorTowerPerpendicular. The existing comments already describe these as the direction, the angle to the creep and the perpendicular, so the new names will match what they say.

IsShootable returns a Creep or null, yet its name reads like a boolean question. Its header comment is garbled English. I will call it FindTarget and give it a single-sentence comment saying it returns the creep to attack, or null. Inside it, distant becomes distance. The closest-creep comparison against bestDistance does not change. I must also update the one call site in the update method. I need to search the project for any other callers before renaming.

The three static arrays, primaryTextures, overlayTextures and overlaySpriteSheet, are each sized with a literal 8. I want them sized from a shared variation count, variations, so they cannot drift from the number of tower variations. There is a catch with C# static initializer order. If variations is a static field and not a const, and it is declared later in the class, the arrays would be built with length 0. I need to confirm it is a const, or declared before these fields. In the same way, the zone-tower branch in Draw compares variation to 6. I will compare it to (int)TowerDefense.Variation.Zone instead. I still need to check that this enum exists and that Zone is 6, or the spinning overlay would attach to the wrong tower. The nearby comment mentioning index 6 can stay true only if that holds. The frame counter there also gets simpler. Today it starts at 0 and then has ((int)(totalTime * 15)) % 7 added to it. It can be a single expression, named frame, that is passed to SourceRectangle.

One comment is wrong, not just unclear. The weapon colour comment says the faded channels go from 255 down to 128 as totalTime%2 runs from 0 to 1. But totalTime%2 runs up to 2, and 255 - x*127 reaches 128 at 1 and about 1 just before 2. I will fix the comment to describe that full range. The colour formula itself stays as it is.

DescribMe declares texture as null and assigns primaryTextures[variation] a few lines later. I will initialize it at the declaration. Other classes get the same tidy-up: their DescribMe methods, `== true` comparisons, and enum bounds in place of raw ints in the upgrade menu. Those go in separately, in the same spirit.

Nothing here should change behaviour, so a test should pin down the old results. With ShootTheCloser set, FindTarget must return the nearest creep in range, and it must return null for an empty list. The barrel must turn by at most elapsedTime * 5 radians per update, and it must fire only inside the 2*PI/100 window. The texture arrays must have one slot per variation. The zone overlay must cycle through frames 0 to 6 only for the zone variation.